When a frame is chosen from the QX10's frame menu, nothing appears on the page preview, and nothing is printed either. Choosing None should take the frame off again, but there is nothing to take off. The chosen frame should show over the preview page and print with its picture covering the whole printed area. It should also follow the print setting when the page or layout changes. Without this, the frame option on the square tab paper does nothing, and users get no feedback that the option exists.

The view model already keeps the date and corner decorations in step with the print settings. UpdateDateItem and UpdateCornerItem run whenever the current preview page is refreshed or a new layout page is built. The frame chosen in the print attributes (FrameType) is never turned into a decoration on the page, so the selection has no visible or printed effect. The picture for each frame already lives on the FrameList operation items as PrintImageName. I'll look it up there for the current FrameType instead of building file names myself, then release the list after use. The built-in frames are images at the border width, while B2B frames are files.

I'll add an UpdateFrameItem next to UpdateCornerItem and call it at the same points. If an existing FrameItem or B2BFrameItem has a different image name, I remove it. If there is no image (FrameType.None, or no matching list item), I stop there. Otherwise I create a B2BFrameItem for types from B2BFrame_1 upward and a FrameItem for the rest. I size the frame to the LayoutMap's PrintingRect with the paint item's preview ratio on every call, so a layout change resizes it.

The SB paper type also has to return every FrameType from its frame list, or the built-in frames never reach the square layouts. The static decoration template has to draw the item's image, not a handle icon. A test should pick Frame_03 and check that the FrameItem's ImageName matches the menu item. It should check that an Image bound to the item is on screen and that the rendered frame picture matches the printed page size. After tapping None, no frame should remain.